Running a query in the SQL UI starts the clock and clears the result pane, but the query never actually runs. Nothing comes back and the finish handler never fires. The query should run in the background and report back to the UI thread when it completes.

Right now the execute method clears the result pane, starts Clock, and returns true. It never invokes the executeQueryAsync delegate. ExecuteQueryCallback only casts ar.AsyncState back to ExecuteQueryAsync and does nothing with it. So no work is started, EndInvoke is never called, and delegateThreadFinished is never raised. I will start the delegate with BeginInvoke, passing out rowCount, out an exception, ExecuteQueryCallback, and the delegate itself as state. In the callback I will call EndInvoke to collect the result and rowCount. Then I marshal back with Dispatcher.BeginInvoke(delegateThreadFinished, result), because the callback runs on a worker thread and must not touch WPF controls directly.

The out exception is a local here and is discarded for now. Surfacing errors still needs a look. A test should check that after a run completes, the finished handler receives the result and rowCount is set.